The download-record window cannot be handed the record it edits or told whether records are identified by ID. As a result, its order ID box is never prefilled and its validation rules are never switched to fit the mode. Callers need to supply both when opening it, so the form binds to the right record and validates correctly.

Today the constructor takes no arguments. It calls InitializeComponent first and only then subscribes to Initialized. That handler is what swaps the validation rules according to identifyById and copies this.record.Order into orderIDTextBox. The handler's own comment says it runs after InitializeComponent, but Initialized is raised as InitializeComponent ends, so subscribing afterwards means it probably never fires. Even if it did fire, record and identifyById are never assigned, and nothing sets a DataContext for the XAML bindings.

I'll make the constructor take the record by ref plus identifyById, matching how PatientInformationUC is built elsewhere. It will store both, set DataContext to the record, subscribe to Initialized, and call InitializeComponent last. That way the bindings resolve against the record and the handler sees populated fields. I could call the handler body directly after InitializeComponent or move it to Loaded, but keeping the event and reordering changes the least.

Every caller of the parameterless constructor has to be updated; I still need to check whether the designer or any XAML relies on it. A null record would throw when the handler reads Order. A test should construct the window in both modes and assert that the order box's binding carries the expected rule and that its text equals the record's Order.